With club avoidance on, nothing checks what happens when not every same-club pairing can be avoided. Pairing should still avoid whatever clashes it can, not give up and fall back to plain pairing. This matters because small fields often have one dominant club.

The existing club-avoidance test covers a field where every clash can be avoided, and it expects "Anna-Dagny" and "Bjorn-Cnut". The case I care about is a partial one. With three Jarls and one Huscarl, one Jarl-versus-Jarl board is unavoidable. The risk is that GeneratePairings treats "no clash-free pairing exists" as failure and drops avoidance entirely. In round 1 under SwissPairingCriteria.Wins that would probably pair the field by rating order, giving Anna-Bjorn and Cnut-Dagny, with one same-club board. I still need to read the service to confirm how it handles this.

I'm adding a test rather than changing the service first, so the intended behaviour is pinned down. It uses Started, NewPlayer with clubs, ClubAvoidance = true and round 1, and asserts exactly Anna-Dagny then Bjorn-Cnut. Every pairing of this field has a single clash, and this one keeps the top seed against the only outsider. If the test fails, the service needs fixing.